The weighing tool fails to connect when no rotary unit is chosen. It should still connect to the balance alone, so people without a rotary unit can weigh. When a rotary unit is chosen, the balance still goes first, and a failure on either still stops the connection.

Connect first tries the balance and returns false if that fails. It then calls prepStation.Connect() unconditionally. So when no rotary unit has been chosen, the second step either fails or runs against an unconfigured station, and Start then disconnects everything. That means a balance-only setup can never connect. The simplest fix is to guard that call with HasPrepStation(). With the guard, a missing rotary unit is treated as "nothing to connect" rather than as a failure. I keep the early return on a balance failure and leave disconnecting to Start on false. I also update the summary comment to describe the balance-only case.

Other code that touches prepStation, such as the new service form that reads its encoder's zeroOffset, probably needs the same HasPrepStation check. I still need to look at that. Tests should cover three cases: with no rotary unit, Connect returns true once the balance connects; it returns false when the balance fails, and the rotary unit is never tried; and with a rotary unit chosen, a rotary failure still returns false.